The SFTP handler mishandles paths. Uploads open only the local file's bare name, so they fail unless the process happens to run in that file's directory. Downloads write to a local path that the SFTP client rewrote as if it were a remote path. Creating or moving directories from a command that gives only an item path does not pick up the directories that sanitizing works out, and it breaks when the base directory is empty. Local paths should be used exactly as given, and directory creation should work whether or not a base directory is supplied.

On PUT, the transfer loop turns `FileLocationLocal` into `new FileInfo(...).Name`, which drops the directory, and passes that to `File.OpenRead`. A caller who passes a full path such as a temp directory file therefore gets a file-not-found error, or the wrong file from the working directory. On GET, the local target comes from calling the SFTP client's private `NormalizePath` by reflection. That method resolves remote paths against the server's working directory, so it is the wrong tool for a path on this machine. The FTP handler has the same bare-name problem, and I'm aligning both to use `FileLocationLocal` unchanged. That also lets me drop the reflection call. The now-unused `localFileName` variable goes too.

`ExecuteCommand` calls `SanitizeCommandInfo(commandInfo)` and then reads `commandInfo.BaseDir` and `TargetDir`. The sanitizer fills those in when both are empty, probably by deriving them from `ItemName`. `CommandInfo` is probably a struct, so those assignments land on a copy and the caller never sees them. Passing it by `ref` in both the Create and Rename/Move branches makes the filled-in values reach `CreateDirectoryIfNotExists`. That is simpler than changing the type to a class or returning a new value, and it does not touch other callers of the type. I should still check whether anything else relies on the old copy semantics.

Once sanitizing actually takes effect, the base directory can be empty, for example when only the target part is known. `Client.ChangeDirectory(baseDir)` with an empty string likely fails, so I fall back to "/" in that case. The `StringBuilder` is still seeded with `baseDir`, so with an empty base the built path starts with "/". That fits changing into the root first.

Tests should run against a real SFTP server and check the result on disk. A Create command given only `ItemName` should produce the expected directories. A Create with `BaseDir` and `TargetDir` should also work. PUT from a full local path in a temp directory should succeed. GET should write to exactly the local path given. A Move with a new name should land in the target subdirectory and leave the source gone.